The example server program does not exercise the location provider's pre-create step. Instead, it inserts a draft "workflow" record by hand and points the locator at it, so the example never shows a workflow being built. The comment explains this by saying the workflow activity types' base, CodeActivity, lives in System.Activities, which Mono lacks. I want the example to create a location provider the way a user would, by giving it the address fields to geocode and the latitude/longitude fields to fill. The provider's own steps should then build and activate the workflow. The example should print enough about that workflow to show it was built correctly.

Today the example registers only PostLocationProviderCreateAsync and PostLocationProviderDeleteAsync for esrimaps_locator. It creates a "workflow" entity itself with name, primaryentity "account", statecode 0 and statuscode 1. It then sets esrimaps_processid on the locator to that record's id, creates the locator, and reads the workflow back to print its state and status. The post-create step activates it, and the delete step removes it. What never runs is PreLocationProviderCreate, the step that assembles the workflow XAML from fragments. Yet that is the interesting part of creating a location provider.

The comment gives the reason. The XAML names the workflow activity types, and their base CodeActivity comes from System.Activities, which this host did not have. The new workflow-step tests reference System.Activities and CodeActivity directly and run activities through a WorkflowHost, so that assembly probably now resolves for this build. If so, the reason for skipping the step is gone. I still need to confirm that the example project references it the same way the tests do.

So I will register PreLocationProviderCreate on "Create" of esrimaps_locator at stage 20, ahead of the stage-40 post step. I will stop creating the workflow by hand. The locator gets esrimaps_generatefeatures, an address lookup mapping address1_line1 to Address and address1_city to City, and esrimaps_shapeoutputs, mapping address1_latitude to Y and address1_longitude to X. These are the same JSON strings the tests' CreateLocator helper uses, which keeps the example and tests in step. I will leave out the enrich URL, so the example shows the plain geocode case.

Since the pre step now writes esrimaps_processid, the example no longer knows the process id up front. I could search the stored workflows by name. But the locator record is the link the plugins themselves use, so I will read the stored locator's esrimaps_processid back and parse it with new Guid, because it is stored as a string. Then I fetch the workflow and print its state and status as before. Beyond that, I will print its primaryentity, triggeronupdateattributelist and XAML length. I will also list its steps by parsing the XAML with XElement.Parse, which needs the System.Xml.Linq using. From that I take the DisplayName attributes that contain both "Step" and ": ", de-duplicated. Elements without a DisplayName produce null through the string cast and must be filtered out. Distinct matters in case the same display name appears on more than one element. The parse also acts as a check that the generated XAML is well-formed. The closing part still deletes the locator, which should remove the connection and the workflow.

Edge cases: if the pre step fails to set esrimaps_processid, the Guid parse throws, and that is acceptable for an example. The step-name filter is heuristic, so the printed list may be shorter than the real activity set. That is fine for display, but it should not be what a test relies on.

The test should pin the behaviour down more strictly. After creation, the workflow must be activated with statecode 1 and statuscode 2. Its primaryentity must be "account", and triggeronupdateattributelist must be exactly "address1_line1,address1_city". The XAML must contain no leftover "$$" placeholders. The Esri activity references must appear in order: geocode, geoenrich, then the JSON double and string property readers when an enrich URL is given. After delete, there must be no stored workflows and no portal connection, and the last SetStateRequest must deactivate the workflow to state 0, status 1.